The Directory Manager page no longer builds against the shared Zennotec.Common Utility class. It still asks for authorization with tab and advanced-mode names that the shared enums do not define. The page needs to check the overall access gate, the four tab permissions (user information, password management, identity verification, account management) and the three advanced modes (user creation, user deletion, group management) under the names the shared library now uses. Those names match the settings elements and group attributes, so each check must read the right entry in the configuration.

On first load, the page caches the user's groups in Session["userGroups"]. It then throws the configured unauthorized-user message unless `_appSettings.IsAuthorizedUser` accepts the groups for `Utility.Tab.General`. A later method fills ViewState flags for each tab using `Tab.UserProperties`, `Tab.PasswordManagement`, `Tab.IdentityVerification` and `Tab.AccountManagement`, and for each advanced mode using `AdvancedMode.UserCreation`, `UserDeletion` and `GroupManagement`. None of these members exist in the shared `Utility`. Its `Tab` enum is `all, userInformationTab, passwordManagementTab, identityVerificationTab, accountManagementTab, groupManagementTab`, and its `AdvancedMode` enum is `userCreation, userDeletion, groupManagement`. Their comments say the member names are the appSettings or AdvancedModeSettings element and group attribute names, so the settings classes probably look the entry up by the enum member's name.

Because of that, I can't add aliases that map the old PascalCase names onto the shared enum. The names have to match the configuration spelling, and XML attribute names are case-sensitive. The general gate becomes `Tab.all`, which is also what the login validator now uses in place of its old `Tab.UserInfo`. The four tab flags map one-to-one onto the `...Tab` members. The three advanced-mode flags map onto the lower-case `AdvancedMode` members. `Tab.groupManagementTab` also exists, but the page's "groupMgmt" flag comes from the advanced-mode settings, so I keep it on `_advancedModeSettings` with `AdvancedMode.groupManagement` and don't switch it to the tab. The ViewState keys stay the same, so the markup that reads them needs no change. I still need to check that the settings XML files actually carry `all`, `userInformationTab` and the other names as attributes. A missing attribute could silently deny, or wrongly grant, access.

A test should pin down three things. A user whose groups match the `all` attribute gets past the first-load check, and one who doesn't gets the configured unauthorized message. Each ViewState flag reflects its own tab or mode entry independently. The group-management flag follows the advanced-mode setting, not the tab setting.